When a TOC column is copied, for example the chapter list, the copy loses its highlighted row. Its selected formatted key comes back empty, and the selected row keeps the source's colours instead of being marked as selected. A copy should show the same selection as its source.

The copy constructor currently assigns SelectedKey from i_Source before m_Rows is filled. The existing comment admits the consequence: no row exists yet when the key is set, so the formatted key stays empty, and each copied row keeps whatever BackColor the source row had. The SelectedKey setter probably looks up the row to colour it and to read its formatted key, so it has nothing to act on. Moving the assignment to after the row-copy loop, and before the optional XMLWrite, lets the setter find the copied ROW_TOCItem. Doing it this way reuses the setter's own logic and avoids duplicating colouring or key formatting in the constructor. The comment needs rewriting to match.

I still need to check whether the setter handles a key with no matching row or clears colours on the other rows. A test should copy a column whose selected key is "28" and check three things. The copy's SelectedFormattedKey should be "28". Row 28 should get the selected colour, which the test expects to be 255255255. Row 21 should keep its 240240240 colour.